The hash-to-ID cache in ClsSyncHash almost never hits. Callers usually pass a freshly allocated byte[] for each hash. The cache only recognizes the exact array instance it stored, so equal hashes arriving in new arrays always fall through to the database. This wastes round trips on every InsertHashAsync call and on the other lookup path. The cache also keeps growing with duplicate entries for the same content. Lookups should match on the hash's content, so that a repeated hash is served from memory no matter which array carries it.

Right now HashToId is a ConcurrentDictionary keyed by byte[]. Arrays use reference equality and reference hash codes, so TryGetValue only succeeds when the caller hands back the very instance that was passed to TryAdd. The doc comment even admits this. In practice each call probably builds a new array, so ret stays 0, the "ret > 0" check fails, and every call goes to the database. Afterwards TryAdd inserts yet another entry under a new reference. The cache is useless, and it grows without bound with duplicate entries.

The fix is to key by content. I could supply a custom IEqualityComparer<byte[]> that compares sequences and hashes the bytes. Instead I'll key on Convert.ToBase64String(HashData). It is one call at each of the four dictionary sites, needs no new type, and gives an immutable key. With an array key, a caller that later mutates its buffer would corrupt the stored entry. Base64 is lossless, so different hashes never share a key. The cost is one small string allocation per lookup, which is cheap next to a database call. The type change and all four TryGetValue/TryAdd call sites have to move together. The doc comment should say the cache is now content-keyed.

The existing zero semantics stay as they are. A cached 0 still counts as a miss. In the second method, storing 0 for an unknown hash means the next lookup queries again, and because of TryAdd the 0 stays in place. A null HashData would now throw from ToBase64String, so callers probably need a check. A test should insert a hash, then call again with a new array holding the same bytes and confirm the database is not hit. It should also check that different content gets a different ID.